ArtTagCheck has no constructor of its own. It therefore never tells its shared RoleMappedCheck base which structure role it targets, or which root-warning, invalid-syntax and inappropriate-use messages to report. Like the other tag checks, it should declare its role and its Art-specific messages so its findings are meaningful.

ArtTagCheck derives from Accessibility.Checks.FigureRoles.RoleMappedCheck. Its doc comment says all behaviour comes from that base and that only identity and weight are set here. The base probably needs to know which role it is checking and which texts to report. BlockQuoteTagCheck, which uses the same base, passes this through its constructor: a RoleName, an "as root" warning, an invalid-syntax failure, and the inappropriate-use warning twice. I'll follow that pattern rather than overriding properties. I'll pass RoleName.Member, Resources.CheckWarnArtTagAsRoot, CheckFailArtTagInvalidSyntax and CheckWarnArtInappropriateUse twice, and add a using for Roles.

Member is an odd-looking choice next to the GradeNN values the other checks use. I should confirm that it really corresponds to the Art role in the Roles enum. I should also confirm that the Art resource strings exist. A test should build ArtTagCheck and check that its target role is the one intended. It should also feed it an Art element placed as root, one with invalid syntax, and one used inappropriately, and assert that each gets the matching Art message.